The calibration sheet's geometry is spread through the plot generator and the calibration wizard as bare numbers. The sheet size (101.6 × 177.8 mm), the kiss and perf column centres, the icon corner radius and the dash-line endpoints are each typed in more than once. If someone edits one copy and misses another, the plotted sheet and the wizard's mini-map stop agreeing. Several local names also say the wrong thing. Each value should be defined once in the shared layout, and every name should describe what it holds. The plotter output must stay exactly the same.

Right now the generator hardcodes the sheet geometry inline. In the corner loop, 101.6 and 177.8 are the edges. The kiss icons use IconRectMm(17.604, letter) with radius 4.7, and the perf icons use 51.243 with the same radius. The vertical dash lines run from y 45.046 to 145.046, and the horizontal ones from x 25.706 to 75.706. The closing move and PltToken both repeat 177.8 to flip Y. Over in the wizard dialog, MapHeight and SheetFraction divide by the same 101.6 and 177.8, and the map's top offset of 50 appears twice, with its double, 100, in the canvas height. Everything else in these calculations already comes from CalibrationSheetLayout: the corner arms, the letters, the pressure deltas and the dash-line positions. The cut positions and the preview have to agree, so the remaining numbers belong there as well.

The names mislead in a few places too. insetX and insetY are not insets; they are the sheet edge each corner's arms are cut outward from, so they should be edge names. OrderedOutsideIn returns a tuple named Low and High, but it orders by distance to the edge, not by value, so near and far describe it properly. bottomDownMm holds a value already multiplied by Scale, which makes it plotter units, not millimetres. The same cleanup applies in other files: area2 in the PLT encoder is really a sign, the packer's endColExclusive is used as an inclusive bound, and the text-geometry loop variable seg holds a whole loop.

I'm putting the constants on CalibrationSheetLayout instead of making them private consts in the generator, because the wizard needs the width and height too. A constant local to one file would just move the duplication. The map margin is only a wizard concern, so it can stay a constant inside the dialog.

The output must not change at all. Each constant has to keep exactly the literal it replaces, including all three decimals on the column centres and line endpoints. Otherwise Math.Round can land on a different integer and the plotter file shifts by a unit. OrderedOutsideIn keeps its tie rule: when the two distances are equal, a comes first. Renaming the tuple elements changes only how callers read the values, not which value comes first. The corner loop still passes 0 for the A edges, and those zeros stay literals because they are the origin, not a dimension. The comments that quote 101.6, 177.8, 7112, 168 and 50 stay true, since those numbers are still the actual values.

Besides the generator, the wizard's MapHeight, SheetFraction, canvas height, map top and Y-field row positions all move to the shared values and margin. The comment that tied the 50 to the map's top offset should talk about the margin instead. The renames in the encoder, packer, SvgPathCore and text geometry don't change behaviour. Anything else in the project that still hardcodes the sheet size probably needs a look too.

A test should pin the generated string for both kissOnly and full mode against what it produces today. In particular, the final token should be U7112,0 followed by @. A second test should confirm that the wizard map is still 168 px tall for the 96 px width, and that SheetFraction for each corner still gives the same fractions as before.